The Robocon test suite exercises the pooling, singleton and native-memory helpers, but it has no coverage for two other library pieces the game relies on. One is the allocation-free StringBuilder appenders for integers and floats. The other is the JSON handling of data references, which should be written as just their id and resolved back to the live object on load. We want tests that pin down the text these produce, so a regression in HUD text or in save data is caught early.

The current test class covers the object pools, singletons and native memory stats. Nothing checks the FastString appenders or the DataRef serialization. Both fail quietly. A wrong digit or a missing zero pad in the fraction shows up only as odd text. A broken converter gives saves that load with null references. So I want one assertion on the exact output of each, rather than a check that the call does not throw.

For the appenders I append onto a StringBuilder that already has a prefix, to prove the methods append and do not overwrite. I use a negative integer, -305, to cover the sign and an inner zero. For the float I pick 7.0625, which is exact in binary, with precision 4. Its fraction comes out as 625 and has to be padded to 0625, the likely point of failure. I pass NumberFormatInfo.InvariantInfo so the decimal separator does not depend on the machine's culture.

For DataRef I declare a small PilotData that implements IData. I register a lookup on a DataContext that returns the pilot only for its own id. Serializing should give exactly {"_id":"p1"}. Deserializing through JsonSerializerSettings, with the context carried in a StreamingContext, should return the same instance, so I use Assert.Same and not equality. An unknown id should resolve to null instead of throwing. The using lines for Globalization, Serialization, Text, FastString, BridaFen.Serialization and Newtonsoft.Json come along with the tests.